The shipment screens (warranty, return list, quote by SKU, the monitor service) have to handle every carrier the same way, through one common contract. That contract covers the order, the sending warehouse, the credentials, quoting, creating the label and tracking. The 99Minutos class has the right members, but the compiler does not link them to that contract, so it cannot be treated as a general carrier. Its base URL for the 99Minutos API is also hard-coded, so moving endpoints means a rebuild. I want 99Minutos to plug into the shared carrier contract and read its endpoint from configuration.

Today `_99Minutos` declares `ApiCredentials`, `Order` and `Sender` as plain public properties, and `GetTrackingStatus` as a plain `Async Function` returning `Task(Of Object)`. The shared carrier interface now specifies exactly these members, with the same types: `Dictionary(Of String, String)`, `RequiredCarriersProps`, `TableWarehouse`, and `Task(Of Object)`. In VB, a member only fulfils an interface when it carries an `Implements` clause. So I add `Implements IGeneralCarrier.<member>` to each one, and the class declaration probably needs `Implements IGeneralCarrier` as well. The interface also asks for `QuoteList`, `QuoteListAsync` and `CreateLabel`. This class must satisfy those too, so I still need to check that each one has matching signatures and its own `Implements` clause. The other carriers (AMPM, Sendex, T1Envios) are being wired the same way, and AMPM is dropping the `Implements` clauses on members that are no longer part of the interface.

Bringing the interface into play can make the bare name `Message` ambiguous. Other model namespaces probably define a `Message` type too, and there is the interface's own namespace context. The Fedex module is hitting the same kind of clash and is switching to fully qualified names. In the two quote paths that filter `jsonRspQuoted.Message` against `ActiveServices`, I write out the full type `Global.MerchantUltimate.MerchantUltimate.Models._99Minutos.Quotes.Message`. That is clunky, but it pins the type without adding an import that could shadow something else. An `Imports` alias would also work. I stay consistent with how the Fedex code resolves it.

In the method that builds the request around line 644, the URL is hard-coded while the API key already comes from `m_configuration` via `_execScalar`. I read the base URL the same way, from the `ENDPOINT_99MINUTOS` row, using the same `conector` before it is reused for the API-key query. One edge case: if the row is missing, `_execScalar` probably returns Nothing or an empty string. The request then fails instead of falling back. It is already inside the method's `Try`, but I should check what that catch returns. Deployments need that configuration row present before this ships, and the value should keep whatever trailing slash the path concatenation expects.

Tests should check three things. `_99Minutos` can be assigned to an `IGeneralCarrier` variable. Setting `Order`, `Sender` and `ApiCredentials` through the interface reaches the same instance state. Tracking called through the interface behaves as it does when called directly. For the endpoint, a test should confirm that the URL used comes from `ENDPOINT_99MINUTOS`, and should record what happens when that row is absent.